The data-refresh methods that fetch road sections, signs, cameras and conditions/incidents/construction each create a fresh HttpClient inline and never dispose of it. On a mobile app that refreshes often, every fetch leaves an undisposed client and its handler behind. Each download should release its HTTP resources once the response string is read. The downloaded text, the caching into the various .txt files, and the comparison logic must stay exactly as they are now.

Right now each fetch is written as `await new HttpClient().GetStringAsync(url)`. That happens in both branches of the sections refresh (stale cache and missing or null cache), in the signs fetch that writes lastsigns.txt, in the cameras fetch that writes lastCams.txt, and in the conditions fetch that compares against lastCond.txt. Nothing holds a reference to the client, so it is never disposed. Its handler and any connections it opened stay around until the garbage collector gets to them. That is the resource issue I want to fix.

The smallest fix that keeps each method's shape is to declare the string ahead, wrap the client in a using block, and assign the awaited result inside it. The client is then disposed right after the body is read. Everything after that works on the plain string, so the SaveText calls and comparisons don't change. A shared static HttpClient is the other common choice, and it would also avoid socket churn. But it adds a class-level field and lifetime questions I'd rather not handle here. Keeping the change local means it behaves the same per call.

As for edge cases: if GetStringAsync throws, the using block still disposes the client before the exception reaches the existing try blocks, so error handling stays the same. The response variable is only read after a successful assignment, so it is never used unassigned. I need to change all five call sites together. A test should check that each method still writes the same text to its cache file. It should also check that a failed request still falls through to the existing catch.